Today the row model always derives whether a row's pallets were split from its pallet collection, and the value can't be overridden. A row's screen sometimes works out the split state itself and needs the row to report that instead. The derived answer should remain the fallback.

Right now AreThereSplittedPallets is a read-only expression. It checks the entity's ProductTransactionRowPallets for a non-deleted entry whose Pallet has a FatherPalletId or has non-deleted ChildrenPallets. A screen that has already worked out the split state has no way to hand it to the row, so the row keeps recomputing from the entity graph. What the screen knows (for example, in-memory children not yet reflected there) may differ from that. I'll add a nullable backing field. The getter returns it when set and otherwise falls back to the same query. A plain bool would lose the fallback, which is why I'm not using one.

There are edge cases. Setting the property to false should make it report false even if the query would say true. There is no way to clear an override back to the derived value. The setter raises no change notification, so any bound view probably needs a look. CanEditMode still uses its own copy of the query and ignores the override. A test should cover both paths: an override wins over the query in both directions, and without one the query is used.